The calculation sources in the K_RC_SERVER.Calc area carry many stale using directives. Some of them point at namespaces that may no longer resolve, and some files still use the old GARLATIX/ZALTALOR names. The code should build cleanly against the K_RC libraries and keep only the imports each file actually needs.

This file imports a number of namespaces that nothing in it appears to use: SYMETEC_SERVER_LIB.Attribute, K_RC_COMMON_LIB.EntityClasses, LogManager, Constant.RcDBValueConstant, Framework, DataObject.UserEntityClasses, and K_RC_SERVER.Common. Dead imports like these add noise. They can also block the build if any of those namespaces are gone or renamed. Its neighbours show the same pattern, and some of them still reference GARLATIX/ZALTALOR names instead of the K_RC ones. I want the whole group cleaned together rather than one file at a time.

I am trimming directives rather than adding stub namespaces to satisfy them, because stubs would hide the real dependencies. The risk is extension methods or attributes that are reached only through one of these namespaces. A removal there would not show until compile time. So I keep the directives the file plainly uses: CCalculation, UserDataType, Constant and Base. Then I rely on a full build of the project to catch anything I removed by mistake. No behaviour should change, so the test is a clean compile plus the existing calculation tests passing as they did.